The server IP debug panel does not really check the address that is typed in. Once the device has already logged in, the login it runs is answered without that server ever being asked. The panel should report success only when the entered server itself accepts a full login, and it should then keep that address for the next start.

When the button is pressed, ServerIpDebug sets Backend.Instance.ServerUrl to the typed text and calls StartupHelper.Instance.BackendLogin. On success it stores DIY_SERVER_IP and closes the panel. The trouble is that on a device whose start-up login already succeeded, later logins are answered on the device. So "success" says nothing about the new address. I will set AccountHelper.OnRealLogin to true before the call, so the login goes through /newlogin to the chosen server. I clear the flag on success, before storing the address and destroying the panel, so later logins behave normally. I do this instead of clearing the synced state, because that would throw away the player's local progress just to test an address. I also reword the comment: on the next start only the host's IP is taken, and Backend keeps its own scheme and port.

The test has to start the game first and wait on the splash, so the device is really synced. Then it drives the panel and checks that the chosen server got the login and that the next start resolves the stored address.